Quests that are already placed on the QuestManager before the game starts make Start throw, so they never register. Each finished quest also leaves an empty stray object in the scene root. Preassigned quests should load normally, and completing a quest should add its finish task under the quest only.

In Start, QuestManager loops over actualQuestList and calls AddQuest for each entry. AddQuest appends to that same list, so the loop changes the collection it is enumerating and throws as soon as the list has any entry. Forbidding preassigned entries is fragile. I'd rather copy the current list, clear it, and re-add each quest from the copy. That way AddQuest's append rebuilds the list without duplicates, and an empty list still works as before.

Later in the file, the finish task is built with Instantiate(new GameObject(), quest.transform). That call clones a throwaway object and leaves the original sitting in the scene root. I'll create the GameObject directly and call SetParent with worldPositionStays false. That keeps a single object under the quest. The same pattern appears in item spawning and minimap icons, and those need the same fix.

A test should check two things. First, a quest already in actualQuestList appears exactly once after Start. Second, finishing a quest leaves no orphan object at the root.